Applying the armor hardening utility more than once keeps stacking its max-health bonus, so a player's maximum health grows each time the apply path runs. The bonus should be granted only once while the utility is active. Health should still refill to the new maximum, and the bonus should be removable cleanly when the utility comes off.

Right now the apply method fetches the Health component lazily and calls ModifyMaxHealth(healthModifier) unconditionally, then sets health to maxHealth and refreshes the UI. Whenever that method runs again without a removal in between, the modifier is added again and the max keeps rising. The removal path, when aIsDeath is false, subtracts healthModifier once, so it can only undo a single application. I'll track whether the bonus is currently applied in a private bool. Apply only adds when it is unset, then sets it. Removal clears it. I'm keeping this inside ArmorHardening rather than having Health know about particular modifiers.

The refill to maxHealth and the UI update still run on every apply, so re-applying tops the player up without stacking. The death branch subtracts nothing and leaves the flag set. Whether a later apply after a death should re-add the bonus needs a look at how Health resets on respawn. A test should apply twice and check maxHealth rose by healthModifier only once. Then it should remove, apply again, and check the bonus comes back.